The EndnoteInfos constructor uses terse local names: `es` for the list of endnotes and `f` for the loop variable. `f` reads like a leftover from the footnote code. This makes the endnote collection code harder to read and review. Give these locals descriptive names, and keep behaviour exactly as it is.

Today the EndnoteInfos constructor starts with an empty list held in `es`. When the endnotes part and its Endnotes element exist, it builds a Helper from the main document and fills `es` with the Endnote elements. It then loops with `f`, skips ids below 1 as separator entries, and builds an EndnoteInfo from each remaining note's paragraphs through helper.GetParagraphInfo. The names say nothing about the data, and `f` suggests footnotes. I'll rename `es` to `endnotes` and `f` to `note`. I'm avoiding `endnote` for the loop variable because that name already belongs to the EndnoteInfo being built, and reusing it would shadow or clash.

This is a pure rename. The null checks, the `< 1` skip condition, the Int64 casts and the order of items added to EndnoteInfoList all stay the same. Nothing outside the constructor refers to these locals, so no other code needs to change. Related renames of cryptic names elsewhere in the project fit the same cleanup. A test only needs to confirm that a document with separator endnotes and real endnotes still produces the same ids and paragraph infos, and that a document with no endnotes part still gives an empty list.